The Talnedor Connect2T data element definitions expose their framing bytes, field lengths and message types only as loose constants. The link-layer code needs typed names for these values: control characters, their substitutes after a DLE, field lengths and message types. Without them, callers must juggle raw bytes and ints.

Today DataElements holds the framing bytes such as STX, ETX, DLE, DC1 and DC2 as constants. It also holds the field lengths LProtocolVersion, LTargetEndPoint, LSequenceNumber, LContentLength and LLRC, and the MSGTYPE_* codes. Nothing groups them by role. The link layer probably wants to switch on these values or pass them around as typed names, and Belrirex is being given equivalent aliases at the same time. I'll define enums whose members point at the existing constants rather than repeating the literal values, so each value still lives in one place. ControlCharacters and DLESubstitution sit at namespace level. Length and MessageType are nested inside DataElements, next to the constants they wrap.

The bytes that stand in for STX and ETX after a DLE appear nowhere in the code. Mapping them to DC2 and DC1 is a choice, made to match the Belrirex pair. I'll say that in a comment so nobody reads it as something derived from the code. The byte-based enums need the `: byte` base type. That way they agree with the byte constants, and casts to the wire byte stay exact. A test should check that each enum member equals its underlying constant, for example that DLESubstitution.STX equals DC2 and MessageType.ACK equals MSGTYPE_ACK.